Looking up a locally stored record by an id that has no matching row should return nothing (the default value) rather than throw. Today both lookup-by-id methods of the base local repository fail on a missing row, so callers checking for null never get the chance.

Both BuscaPorId overloads, the one taking a Guid and the one taking a POCO whose Guid is used, call _banco.Get<Entity>. The existing comment already notes that SQLite.Net's Get throws when no row matches. That makes the following `entity == null` check, which returns default(POCO), probably dead code, and a missing id comes back to the caller as an exception. Find<Entity> has the same lookup-by-key meaning but returns null when there is no row, so I'm switching both overloads to it. The existing null branch then does what it was written to do, and I don't need to wrap the call in a try/catch that could also swallow real database errors.

The comment should now say that a missing row yields the default value. Tests should pin this down: a fresh Guid.NewGuid() on an empty-ish local repository returns null, and lookups of projects that aren't stored return null instead of throwing. Callers that relied on the exception probably need a look.